The live event feed tells the player too little, and some parts of it misbehave. A fight-start entry does not name the opponent. Tournament entries leave out the tier, and the time until the next fight is missing. Tapping a fight-start or bracket-advance entry opens a tournament overview that does not show which of my fighters are in which tournament, and it gives no way back. Once more than 30 entries pile up, the stored backlog keeps the oldest ones instead of the newest. The secure delete prompt should show the exact word to type, in every language, and accept only that word.

Right now the feed sentences are thin. StartFightFeedEvent produces "<name>'s fight starts now!" even though the pushed DTO carries OpponentName. The tournament result reads "<name> won the tournament!" without its tier. The next-matchup and advancing-bracket events each carry a TournamentType or Round plus a MatchupStart, but I still need to check how much of that their messages use today. I want every kind to tell the whole story. The fight-start entry should read "Tom's fight against Bruno Novak starts now!". The next-matchup entry should read "Tom's Grand tournament fight starts in 1h!". The bracket entry should read "Tom advanced to the Semifinal! Next fight in 10m.". The result should name the tier, for example "won the Large tournament!". The existing feed test asserting the old sentences has to move to the new ones too.

The times need care. A MatchupStart of now+3630 should read as 1h and now+630 as 10m, so the remainder is dropped rather than rounded up. I also need to confirm how a round number maps to a stage name, so that Round 2 in the test's tournament comes out as "Semifinal". For the result message I have the test take the server-run path rather than a hand-built DTO. A Large tournament is auto-filled, started, and proceeded until it is finished. The fighter can end up winning, second, or elsewhere, so that test matches on a pattern instead of one exact string.

The click callbacks in StartFightFeedEvent and AdvTournBracketFeedEvent open the overview bundle screen and call Init() and RefreshPairs() with no team data. That is why the rows never learn their tournament. Building the team data inside the overview would duplicate work. It is cleaner to fetch the owned fighters' tournament teams with Util.GetTournamentTeams and pass screen.Init as the callback, so the rows fill once the server answers. Before the bundle screen opens, I also open a TitleWithCross navigation panel so the player can leave. A test should click each of the two entry kinds and wait for the three fighter rows. It should check that fighter 503's row points at the joined tournament and that fighter 501's row has no team at all.

The backlog bug is in FeedManager. The save loop writes newList[i] for i below maxFeedEntries, so a list longer than the cap keeps its head, the oldest entries. Offsetting the index by Math.Max(0, newList.Count - maxFeedEntries) keeps the tail in oldest-to-newest order, and it changes nothing when the list fits. The test pushes 30 entries, restarts the client and server, and pushes 15 more. Then slots 0 through 29 must hold creation times first+15 through first+44 in order, which also proves the entries loaded from PlayerPrefs come before the new ones.

For the secure delete popup, I still need to look at how the keyword and the prompt label are produced today. The goal is that the label names the keyword as passed ("Type Delete to confirm" in English, "Escribe Delete para confirmar" in Spanish). Only that word should confirm. The test expects lowercase "delete" to work, so the comparison must not be case-sensitive. A near miss like "DELETED" or a translated "BORRAR" has to show game_noMatchKeyphrase and must not fire the callback.

Because that test switches the I2 language, the fixture's Dispose has to reset CurrentLanguage to English, or later tests would read Spanish text. While in this file, I import Common.Enums and shorten the fully qualified FightType references.